On BingX, moving a resting protected entry limit by native replace works once. After that, the replacement order is stuck. The move never settles to Accepted from venue evidence, so the new order cannot be moved again or cancelled as a normal tracked entry. A user who adjusts a protected entry more than once, or adjusts it and then cancels it, hits a dead end. The wanted outcome is that a replaced entry settles from venue evidence and behaves like a regular entry from then on. The existing test should cover the full sequence: move, settle, move again, cancel.

Today the native replace submits and the venue shows the original CANCELLED and the new order NEW with the moved price and stop. The kernel, though, has no evidence for the replacement's row. QueryEntryReplaceAsync reads only the original order and returns a confirmation that carries just that order, so the amend never reaches AmendStatus.Accepted. The recovery gate in RecoverEntryReplaceAsync also checks the receipt rather than the amend status. An Accepted receipt whose amend is still pending evidence is therefore refused as InvalidEvidence and never recovered.

My plan is to have the evidence query also read the replacement's order root. It will parse it the same way as the original, cache its eligibility under the replacement id so the replacement can itself be replaced, and return a confirmation that carries the replacement's order, protection and position mode. If the replacement row cannot be parsed yet, the query falls back to the original-only record. The recovery gate switches to kernel.GetAmendStatus, so only a truly Accepted amend is rejected. The bench also needs a change: a replacement's money authority has to come from the original entry command. I'll walk the AmendLimit chain back through ReplacementOrderId until I reach the root Limit entry.

The test helper's Refresh needs RefreshExternalOrdersInBackgroundAsync so the replacement's row is observed. I'm renaming the test and extending it. After the first move, a refresh should yield Amend("A1") Accepted. A second move to 87 targets the replacement's client order id and should be Accepted at the receipt, then A2 as an amend after a refresh. A cancel of that second replacement should leave the last venue order at price 87 and CANCELLED. That pins the whole chain, not just a single replace.